Code and tests that work with app definition XML have to hard-code the element and attribute names the app loader reads and writes, or reach into the loader's internal names holder. Other loaders and definition classes are gaining a public, per-class list of the names they use, and the app loader should have one as well. The names should come from the same source the loader already uses, so that a rename cannot leave callers out of step. DataScope should be covered too.

Today the app loader in alnevan.galnelio.app gets its XML names from loader.AppXml: AppHostTypes, AppScope, Extends, Version, VersionLabel and the rest. A caller that wants to build or check app XML has to depend on that holder or repeat the string literals. Elsewhere in this effort, classes such as the workflow, package and entity attribute loaders are gaining small nested static classes of name constants. The app loader should follow the same pattern: a nested static class, placed after Lock, that lists every name it handles.

I will make each constant an alias of the matching loader.AppXml constant rather than a new literal. That keeps one source of truth, and because they are const, the values are fixed at compile time in callers. DataScope is the exception: I give it the literal "DataScope", probably because AppXml has no such entry. I still need to check how the loader spells that name, and whether it belongs in AppXml instead.

The risky part is the name. I want to call the class XName, to match the script import class. Inside the enclosing class, that nested name will hide System.Xml.Linq.XName, so any method there that declares or builds an XName will now bind to the static class and fail to compile. I need to check those uses and fully qualify them. A test should assert that each constant equals its AppXml counterpart, that DataScope is "DataScope", and that an app definition using these names round-trips through the loader.